In the price grid, toggling a live price band's change-on-close option, or hiding premiums or chat prices, does not reliably update the columns. Once a change-on-close, premiums or chat band has been shown, it stays in the header's band collection while hidden, so its columns keep appearing after the user switches it off. Bands added to or removed from that collection also do not regenerate the grid until something else triggers a rebuild. The grid should show exactly the columns whose display options are on, and should update immediately when those options or the band set change.

Today GridControlEx rebuilds its columns through GenerateColumns, which is triggered from OnBandPropertyChanged. That handler reacts to IsVisible, ShowPremiums, ShowChatPrice and BandInfos on the header band objects. For a visible LivePriceHeaderBandInfo, GenerateColumns hands live.BandInfos to AddBandColumns. That method emits columns for every ChangeOnCloseBandInfo, PremiumsBandInfo and ChatPriceBandInfo it finds, with no check on whether the band's flag is on.

There are two gaps. First, the band collection apparently keeps a band once it has been shown, even when it is hidden later. Because of that, a hidden premiums, change-on-close or chat band still produces columns. Second, the change-on-close toggle probably lives on the nested LivePriceBandInfo and not on the header, so nothing listens to it. Mutations of the collection itself also go unobserved; only a reassignment of the BandInfos property is caught.

I could rebuild the collection whenever a flag changes, but that logic lives outside this control. The lighter fix is to filter at column-generation time. I'll add property patterns to the switch arms so they check ShowChangeOnClose, ShowPremiums and ShowChatPrice on the respective band types. To catch the toggles, GenerateColumns will subscribe to PropertyChanged on live.LivePriceBandInfo, and ShowChangeOnClose joins the watched property names. AddBandColumns will take an ObservableCollection<IBandInfo> instead of an IEnumerable so it can hook CollectionChanged to a small handler that dispatches GenerateColumns. Narrowing the parameter type assumes both BandInfos properties are ObservableCollections; I need to confirm that against the header types, because it won't compile otherwise.

The main edge case is duplicate subscriptions. GenerateColumns runs repeatedly, so every hookup unsubscribes first and then subscribes again, keeping exactly one handler per object. Handlers on objects that leave the grid are never detached, though. That could keep them alive, and it's worth a later look. Every trigger goes through Dispatcher.BeginInvoke. A burst of changes may therefore queue several rebuilds. That costs time but gives the correct result. It also matters that the header's own IsVisible/ShowPremiums handling keeps working, since the same handler now serves the nested band too.

Tests should cover three things. Turning ShowChangeOnClose, ShowPremiums or ShowChatPrice off removes the matching columns even though the band remains in BandInfos. Turning the flag back on restores them. Adding a band to or removing one from the observable collection regenerates the columns. A repeated regeneration should not cause duplicate rebuilds per change, which confirms the unsubscribe-then-subscribe pattern.